Tests that should run with the restaurant free of any tutorial have no easy way to get there. Also, a restart inside a test keeps whatever scene and control mode the last run left, so it doesn't behave like a fresh game process. Both make tests unreliable.

Today a Start after the first forces a PlayerPrefs save, points Application.persistentDataPath at the folder and calls Global.Instance.ReloadGame(true). It then waits for the old EducationNode to go. The reload leaves SingletonData<SettingManager>.Instance.currentSceneName and Global.Instance.controlType as they were. If the previous run ended in another scene, or with control taken by a guide, the restart probably starts there and not in the main restaurant with the user in control. That is not what a new process would get. So before reloading I reset currentSceneName to EduScene.Main and controlType to GlobalControlType.User.

For the tutorial-free state I want a helper that does what a player does. It starts the game and calls GuideDataHandler's TestCompleteAllGuide, the loading screen's skip-all option. Then it restarts on the same persistentDataPath, so the finished guides are read back from save. Setting the guide flags in memory alone would not show that they survive a reload. A test should check that after this helper no guide is in control and the scene is the main restaurant.